The URL pattern parsing code uses a throwaway variable named `temp` for everything after the "://" separator. That name hides what the string holds and makes the host/path split hard to follow. It should get a descriptive name, and parsing behavior must not change.

After finding the scheme separator, the parser takes everything after "://" and puts it in `temp`. If that string has no "/", it appends one so the path always starts at a slash. It then finds the first "/" and splits `temp` into `hostPattern` and `pathPattern`. The logic is fine. The trouble is that `temp` says nothing about its contents, so a reader has to trace the substring calls to learn it is the host followed by the path.

I'm renaming it to `hostAndPath` in every place it is used: the substring, both `IndexOf` calls, the append, and the two final substrings. I'm not restructuring the split, for example by computing the host and path without changing the string, because this is only meant to be a readability change. Existing tests should still pass unchanged. They should cover a pattern with no path, which must give a `pathPattern` of "/", and one with a path, where the host ends at the first slash.